Two background features misbehave. When a screen clip goes through OCR, the result callback can fire twice: once with the recognised text and then again with an empty string if anything fails after the text has been handed over. The UI then shows a result that is immediately wiped out. Separately, generating slides from a PowerPoint file always fails right after the file opens. The failure path also starts a second PowerPoint instance instead of cleaning up, so stray processes pile up. The OCR callback should fire exactly once, slide generation should work, and a failure should close PowerPoint.

In the cropping thread, the code calls `BaiduOCR.GeneralBasicDemo`, passes the text to `M_Action_CutPic`, and then runs the traffic-statistics region. A single catch wraps all of it and calls `M_Action_CutPic("")`. Anything that throws after the real result has been delivered therefore reaches the catch, and the subscriber gets a second, empty notification. That includes the subscriber itself and the statistics code. I'll keep a local flag and set it just before the successful callback. The catch then sends the empty result only if nothing was delivered yet. Setting the flag before the call rather than after is deliberate. If the handler throws, it has already been called once and must not be called again. I'd rather not move the statistics code out of the try, because its failures should still stay quiet. The other OCR entry point has the same shape, so it gets the same guard.

Slide generation uses `wPSlides[0]`. PowerPoint interop collections start at 1, so that index throws every time. The code also reads `oPresentationPart.SlideMaster` without ever pointing `oPresentationPart` at the presentation it just opened. I'll index slide 1 and assign `oAppPt` and `oPresentationPart` from the newly created application and presentation. Both are probably fields elsewhere in the class, and their other uses still need a look. The catch currently creates another PowerPoint application and does nothing with it, which leaks a process. I'll replace that with `oAppPt.Quit()`, guarded against null, because the failure may happen before the application exists. If `Quit` itself throws, the outer empty catch still swallows it.

A test should show that the OCR callback runs exactly once in three cases: success, an OCR failure (empty string), and a handler that throws. Slide generation on a valid file should succeed without an exception. A forced failure should leave no PowerPoint process behind.